The foundation tests have two weak spots. The check that a size-fitter override ignores a missing target only proves the call does not throw. It does not prove the fitter is left alone. The separate theory for the 300-entry obstacle history also repeats the path-lock theory with a different input shape. I want the missing-target case to actually verify that nothing changes, and the history cases to run as rows of the path-lock theory, so the suite stays lean and meaningful.

After the override sets the fitter to PreferredSize horizontally and MinSize vertically, the test clears TargetObject and calls SetHorizontalSize. It asserts nothing afterwards. At that point the override's HorizontalFitSize probably still matches the fitter, so even a wrongly applied call would leave the fitter unchanged. To make the test meaningful, I first set HorizontalFitSize to MinSize, which gives the call something visible to do. Then I assert that fitter.horizontalFit is still PreferredSize. This pins down that a null target really is skipped rather than written through.

ObstacleHistoryKeepsTheLast300 builds "A", then `between` B ticks, then "A", and calls Shrinks with elapsed 0.5. I fold it into PathLocksShrinkTheRegionOnlyAsTheirRulesSay. The theory gains an optional `between` parameter that defaults to 0, and a '+' in the tick string expands to that many B before the string reaches Shrinks. The two cases become rows "A+A" with 298 expecting a shrink and 299 expecting none, and I keep the note that the first A has dropped out of the 300 kept. I pass xScale and yScale as 1 explicitly. The old call left them out, so Shrinks probably defaults them, and I should confirm that default is 1. With `between` at 0 the '+' expands to nothing, so I need to check that no existing row uses '+' as a tick symbol.